The comments around the lazy-package scan hooks are misleading. The headers above the Harmony prefix and postfix describe the target as VarPackage.Scan(ProgressReport, string), which does not match the parameterless Scan these hooks should describe. The cache-replay routine also carries step labels (1), (3), (2), (4) that appear out of order and imply a sequence the code does not follow. Someone reading or maintaining the hooks should see the correct target method and plain step comments. Behaviour must not change.

ScanPrefix returns false to replace VarPackage.Scan, and a postfix captures the entry list and meta.json into the cache for the next session. Both headers name the target as Scan(ProgressReport, string). I need to confirm the method the patch actually binds to, probably where it is registered elsewhere. If it has no parameters, the header should read Scan() so nobody goes looking for an overload that isn't there. The prefix takes only __instance and binds no other Scan arguments, which fits either reading, so I will check the registration before I edit the text.

The replay routine first invokes _mSyncEnabled, as the original Scan does. It then builds the dir and file lists, calls the setters (_setFileEntries, _setDirEntries, _setSize, _setIsSimulated), sets _fDirLookup and _fMetaEntry directly, and ends with SyncJSONCache, or _setInvalid when no meta entry exists. The numbers run 1, 3, 2, 4 in file order, so I will drop them instead of renumbering. I won't reorder the statements, because that could change behaviour.

This is comment-only work in this file: the reflection calls, their order, and the meta/invalid tail stay as they are. Related tidy-ups go alongside it. The cache struct comments should name VarDirectoryEntry.InternalSlashPath and VarFileEntry.InternalSlashPath. In the lazy-items code, names like d, d2, and e0–e1d become descriptive, and the casts to DAZDynamicItem become unnecessary. There is no new behaviour for a test to pin down. A build, plus the existing cache round-trip producing the same package state, is enough to show nothing moved.